In EquipPage_new, some local variables have names that say nothing about what they hold. In the block that sets up the equipment preview models, the batter and pitcher objects are called temp and temp2. In EventBtn, the button index parsed from the clicked object's name is called value. Anyone reading or changing these methods has to work out what each variable means. The variables should be renamed to say what they hold. Behaviour must not change: same models, same transforms, same component lookups, same button handling. This matches the naming cleanup being done in other popup classes.

When m_BICharacter is null, the setup code instantiates two prefabs loaded through AssetBundleManager, "m_popup/Menu_Batterlow2" and "m_popup/Menu_Pitcherlow2". It parents them under m_Character[0] and m_Character[1], sets their local position, rotation and scale, and then takes the MenuBatter and MenuPitcher components. Both objects sit in variables called temp and temp2. That hides which one is the batter and which is the pitcher, and a careless edit could easily mix them up. Separately, EventBtn parses _obj.name to an int called value, and a result of 0 plays a sound and returns early. The name value does not tell you it is the index of the pressed button.

I'll rename temp to batterModel and temp2 to pitcherModel, since that is what they are and it matches the component each one gives. In EventBtn I'll rename value to nButton, using the type-prefix style this codebase already uses in names like m_nSelect and m_nState, and in other classes' renames such as strDesc and bShow. I don't want to pull the model setup into a helper, even though the two blocks look alike. Their rotations differ (143.8 versus 165 on Y), and the scope here is readability only. Restructuring would add risk for no behavioural gain.

Every use of each renamed local has to change with it: parenting, position, rotation, scale and GetComponent for both models, and the int.Parse result plus the == 0 check in EventBtn. These are method locals, so no other file refers to them. I should still check that nButton and the model names don't shadow a field or another local in those methods. Any later use of value in EventBtn, beyond the early-return check, probably needs renaming as well, so I'll look through the rest of that method.

A compile error is the main thing that would catch a missed reference. The behaviour to check is that the preview still shows the batter under m_Character[0] and the pitcher under m_Character[1], with the same transforms, and that a button named "0" still plays MEFF_2_21 and returns after hiding m_Popup.